The battle-phase code is hard to follow because its event hooks and one firing-angle value have short, unclear names such as `an`, `ac`, `al`, `ae` and `ao`. These should get descriptive names so the turn logic reads plainly. Game behaviour must stay exactly as it is.

In this file, `aceptarAtaqueArmasJugador` calls `an()` to lock in the weapons attack so the player cannot back out. The to-hit modifier for a non-primary target compares `vectorAngulosTorso[jugadorObjetivo]` against `anguloDisparo.Centro`. It adds 1 on a match and 2 otherwise. Nothing about what `an()` does can be read from its name, and "Centro" does not say what the angle means. I'm renaming the call to `EventoQuitarControl()` and the angle to `anguloDisparo.Frontal`. The sibling phase files get the same treatment: `ac` becomes `EventoTextoLog`, `al` becomes `EventoPonerControlAtaqueFisico`, `ao` becomes `EventoHexagonoModificado` and `ae` becomes `EventoPintarHexagono`. I'm also dropping an unused `ManejoMecEquip` import there.

These are pure renames, so every declaration and every subscriber elsewhere has to change in step or the build breaks. I still need to check the enum definition and the form-side handlers. The comparison casts both sides to int, so the renamed member must keep the old underlying value. A test should pin down that a non-primary target facing frontal still costs +1 and any other angle costs +2. It should also check that accepting an attack still removes control before the to-hit rolls are computed.